Jurors cannot be drawn into a service pool that already has jurors: the draw is blocked when the requested size exceeds what the master pool has available, even though that check is only meant for the first fill. Also, NCOA processing on a pool with no jurors leaves the UI stuck busy.

In the draw path, when SelectedPool.IsServicePool is true, the code compares SelectedPool.Size.GetValueOrDefault() against SelectedPool.MasterPool.MetricAvailableForService. It runs that comparison every time. For a pool that already holds jurors, the comparison is probably misleading, because those jurors have already been taken from the master. So I'll narrow the guard to service pools whose PoolJurors.Count is zero. That keeps the check for the first fill, which is its real purpose, without reworking how availability is counted. A test should confirm the shortfall path still triggers for an empty service pool whose size exceeds availability, and is skipped once the pool has jurors.

Separately, NCOAExecute returns early when SelectedPool is null or has no jurors, but it never clears IsBusy. The caller probably set it beforehand, so the busy indicator hangs. I'll wrap that early return in a block that sets IsBusy to false first. A test should confirm IsBusy ends up false after NCOA runs against an empty or null pool.